The XML doc comments on the job test class and on its `Choose` helper describe things the code does not enforce or show. They are clutter in a test file. Strip them so the tests read plainly and the only claims about behaviour are the code itself.

The `JobTests` class has a summary saying there is one test per job of the module, each run from the shell as a user would. `Choose` has a summary saying it picks the item the way the user does, with the combo holding the focus when it changes. Neither comment is checked by anything. The per-job claim in particular can quietly go stale as jobs are added or removed. `Choose` already calls `combo.Focus()` right after reading the combo's items, so its comment only repeats what the code shows. I'm dropping both rather than rewording them, because this is test code and the behaviour should speak for itself.

Nothing functional changes. The `MainStreetID` field, the clinic count query and `Choose`'s body all stay the same. No callers or tests need updating. The only thing to confirm is that the project doesn't require doc comments on these friend or public members, for example through a warning treated as an error. That probably isn't the case for a test class, but I still need to check.